The data-access methods that update a user's registration flag or phone number do not record who is asking for the change. Each of them should receive the membership user name of the caller, the same way the patient and query methods do. That way every database operation carries the caller's identity consistently.

Today UpdateHasUserRegistration takes only userId and the flag, and UpdatePhoneNumber takes only userId and the phone number. Each one runs a single UPDATE on Users keyed on UserId and then clears the "Users" cache. Neither knows who triggered it. Across the data layer, methods such as RunQuery, GetMaxPatientId, GetPatients, GetPatient and UpdatePatient are gaining a leading membershipUserName parameter. These two should follow the same convention so every entry point has an identical shape. I put the new parameter first and leave the existing parameters, the SQL and the cache clearing alone.

For now the name is only threaded through. Whether it gets logged or checked is probably decided elsewhere, so the query and its parameters stay as they are. Every caller of these two methods, including any interface that declares them, has to be updated, and I still need to search the whole project for those. A test should confirm that the flag and phone number still update the right row and that the Users cache is still cleared.